The report tests only check fixed wording and captions: headings, the human or animal phrasing, and a caption number. The test database holds three isolates, too few to give figures worth checking. A report could print empty or wrong tables, such as wrong percentages by sex, a wrong organism row or a wrong antibiogram, and every test would still pass. I want the EPI, animal, CYRETIX and ANTIBIOGRAM reports tested against data whose expected figures are known in advance, so the tests confirm that the numbers the saved analyses compute actually appear in the written documents.

Today the fixture writes a configuration with a small set of fields and one antibiotic, AMP_ND10, named plainly "Ampicillin". It then creates the Isolates table and inserts three rows in a single multi-statement command. The tests run each job and look for fixed phrases. The specimen-pie test also edits the configuration file to insert a SPEC_CODE field and alters the table to add that column before it runs EPI. None of the tests checks a computed figure, so a report whose analyses produce nothing, or the wrong thing, goes unnoticed.

To pin figures I need a dataset whose results I can work out by hand and that yields round percentages. I plan 25 isolates built in a loop with parameters instead of hand-written INSERTs. Rows 1 to 20 are E. coli and rows 21 to 25 are S. aureus. Rows 1 to 10 and 21 to 25 are female, so 15 of 25 isolates are from women, which gives 60% female and 40% male. Rows 1 to 13 are on ward W1, so 13 of 25 isolates, 52%. Each row gets its own patient and specimen number. The specimen month is 1 + i % 12, which spreads the records over all twelve months of 2026 so the over-time sections have data to plot.

Ampicillin zones follow the breakpoints 13, 14-16 and 17. Rows 16 to 20, the last five men, get zone 8, which is resistant. The other fifteen E. coli get zone 25, which is susceptible. That gives 75% susceptible overall, 100% in women and 50% in men. The S. aureus rows have an empty AMP value. They must count toward sex and location totals but not toward any ampicillin denominator. The CYRETIX check for 20 and 75 cannot confirm that empty values are not treated as tested, since every empty AMP value belongs to an S. aureus row.

I put SPEC_CODE, WARD_TYPE and SPEC_NUM into the base fixture. For SPEC_CODE this lets the pie test drop its own configuration rewrite and ALTER TABLE, which is simpler than keeping a per-test mutation. The cost is that every EPI run now has a specimen code field, and I accept that. I add the location type and specimen number probably because the epidemiology analyses and deduplication read them, and a fuller record is more realistic. The antibiotic name becomes "Ampicillin_CLSI_Disk_10". My guess is that the drug lookup expects the full name with guideline, method and potency rather than the bare name, but I should confirm that against the drug-matching code.

The assertions compare against the document's extracted text, where table cells run together with no separators. So each expected value is a concatenated string. For EPI I check the summary line "Sex: Male - 40%, Female - 60%" and the E. coli organism row, which starts with 20 isolates, 80% and 20 patients. For the animal report I check the W1 location row, which starts with 13 and 52. For CYRETIX I check E. coli with 20 patients and 75%. For ANTIBIOGRAM by sex I check the female row followed by the male row: 10 and 100, then 10 and 50. These strings are sensitive to column order and to trailing cells, but that precision is what I want from the checks.

I update the comments above each test to name the figures they now pin and to describe the dataset, so the numbers can be read without rerunning the arithmetic. A related summary test elsewhere also changes its column layout. I should confirm it still agrees with what the analyses write.